The GPS refinement logic hardcodes its timing and accuracy numbers: a 3-second tick, a 120-second max timeout, a 5-second min timeout and a 50 preferred accuracy. The same tick value also appears in the timer setup. These values should live in one place, so tuning them doesn't mean hunting through separate classes where they can drift apart.

CheckNeedRefinement adds 3 to _currentTime on every call. It stops refining once _currentTime reaches 120. It also stops once _currentTime is at least 5 and _lastAccuracy is at most 50. The timer that drives it is set to a 3000 ms interval elsewhere. So the 3 in the accumulator only means seconds because it quietly matches that interval. If someone changes one and not the other, the elapsed-time count silently goes wrong.

I'll move all four values into a shared GeolocationSettings holder: TimerTick, MaxTimeout, MinTimout and PreferredAccuracy. The timer interval becomes TimerTick * 1000, so the tick and the accumulator come from the same source. I'm keeping the comparisons exactly as they are (>= for both timeouts, <= for accuracy), so behaviour doesn't change as long as the settings hold the old values. The "3 seconds" comment on the interval could go stale if TimerTick changes. A test should pin that with defaults it returns false at 120 and at min timeout with accuracy at or under the preferred value.